When a dashboard is opened for editing, the data the edit endpoint returns does not match what the save endpoint expects. The client cannot send it straight back, so an unchanged load-and-save does not reliably round-trip. The edit payload should carry the type, group, query code and a snapshot hash under the same names the save form reads.

Today Edit builds its response from CruscottoEditDto.FromRow. That DTO is shaped for display. It fills a blank group with "<nessuno>", defaults the decimal separator to ".", and turns the numeric TIPO_TYPE into a type letter such as 'C'. None of that matches CruscottoWriteForm, which save reads. The client would have to rename and convert fields, and undo the placeholder group, before saving. I could do that mapping on the client, but the client would then keep a second copy of the contract that can drift. I'd rather have Edit hand back exactly what save consumes. That includes a SnapshotHash, so save can tell whether the row changed since it was loaded.

The test that pinned the old display defaults goes away with that DTO shape, and a Syrilio.Domain using that is probably no longer needed gets dropped. The new test loads a row with a null CHART_VIEW and serialises Edit's value with JsonSerializerOptions.Web. It deserialises that into CruscottoWriteForm and asserts that Tipo 2, Gruppo "Commerciale" and CodiceQuery "Q1" come through, and that SnapshotHash is not null.